The virtual stick misbehaves in several ways. A quick tap that never turns into a drag leaves the stick reporting as pressed. After release, the thumb stops easing back as soon as either axis gets near zero, so it can snap from off-centre. The dead zone is not applied on the same scale as the stick's travel, so small movements are not filtered properly and a full deflection can read above 1. Gamepad axes are read only in the macOS editor, not in desktop builds or other editors. The stick should give correct, predictable input everywhere.

GetStickData currently subtracts deadZone from localCursor.magnitude, which is in local units, and only divides by radius at the end. Because the formula also divides by (1f - deadZone), deadZone is clearly meant as a fraction of the radius. Subtracting that fraction from a distance in units makes the dead zone almost nothing, and at full deflection the result comes out a little over 1. I'll normalise the magnitude by radius first, then apply the dead zone and rescale. That keeps the output between 0 and 1 and gives a real dead zone.

Tapping is a lifecycle problem. OnInitializePotentialDrag forwards to OnBeginDrag, so a press probably sets draged. If the pointer lifts before a drag starts, no end-drag event comes and draged stays true. I'll implement IPointerUpHandler and call OnEndDrag only when eventData.dragging is false. A real drag still gets its end-drag call, and this way that path isn't run twice. Stabilization also has the wrong condition. Its loop runs only while both axes are above 0.1, so it exits as soon as one axis is near zero, even when the other is far off, and then snaps. The fix is to keep easing while either axis is above 0.1, which is what the comment should say too.

For the gamepad, the Russian comment says the stick should read from the gamepad only on PC, but the check allows only the OSX editor. Listing every desktop platform would break easily, so I'll exclude the two mobile platforms, Android and iPhone, and keep the check that both axis names are set.

The test command helper needs to match the real event order. "tap" and "press" should send the potential-drag event, and "release" should set data.dragging when the object was being dragged, so OnPointerUp can tell a tap from a drag. The tests should check that a drag of a known length gives the expected scaled axis value, that a tap leaves isPressed false, and that the thumb returns to centre after release.